The code that fills the layer alignment and offset controls from the current selection has two branches, one for several selected rows and one for a single row. Both set the same three controls from the first layer, so that logic exists twice. I want one straight path that behaves exactly as it does now. That keeps later edits to how these controls are filled from drifting apart between the two cases.

Right now, once the first selected layer FL gives its alignment `a` and its offsets oX and oY, the code checks `SI.Count > 1`. In the multi-select branch it sets cmbLayerAlign, spnLayerOffsetX and spnLayerOffsetY from the first layer. It then loops from r = 1 over the other selected layers and clears any control whose value differs, setting SelectedIndex to -1 or calling Clear(). The else branch sets the same three controls with the same calls and does not loop. The only real difference between the branches is the loop. When SI.Count is 1, that loop (`r = 1; r < SI.Count`) runs zero times.

So I can assign the three controls once, unconditionally, and keep the loop right after. Its bound already covers the single-selection case. I prefer this to pulling the assignments into a helper that each branch calls, because the branching itself adds nothing. I also reword the comment to say that the controls always show the first layer's values, and are cleared only when several rows are selected and a layer differs. The empty-selection path sits in the outer else and stays as it is. A test should check three things: a single selection shows the layer's values, a multi-selection with identical layers shows them too, and a multi-selection where only Offset.Y differs clears just spnLayerOffsetY.